Shoppers can choose or upload values for a product's options, such as a company logo, but the cart has nowhere to keep those values beside the product lines. The session needs an empty store for them so the values can be recorded and later carried with the order.

This class already builds the session cart: a method stores a DataTable in Session["_ProductList"], and AddToCart adds the quantity to a product's line under a name. Nothing holds the per-product values a shopper enters for options, such as uploaded logo files, which other parts of the module are starting to read (GetCompanyLogo, for example). I want a sibling method that puts an empty DataTable named "CartAttributes" into Session["_CartAttributes"], with an int ProductID column and string Name and Value columns. It writes only that one session key.

I'm keeping it separate rather than adding columns to the product list. A product can carry several named values, so one row per value is simpler than widening each cart line. Matching attribute rows to cart lines by ProductID is probably enough for now, but it needs a look where the same product sits on several lines under different names. The pages that build the cart probably need to call this wherever they reset or create Session["_ProductList"], so the two tables stay in step. A test should check that after the call the session holds an empty table with exactly those three columns and that ProductID is typed int.